The main window's work (reading a folder, saving edited cells, removing tags, setting a genre, editing lyrics) has no automated tests. Several of these jobs open modal dialogs from a button click, so a test cannot reach them. The test helpers should be able to open the main window on a folder, and to click a button and act on the dialog it opens.

The helper module can give tests the default settings, but nothing can drive the main window yet. frmMain's ReadFolder is now Friend and reads the files in wt.SearchPath, so a test can set SearchPath and call it without going through the folder browser. MainReading should use the form's default instance, WheelTag.My.MyProject.Forms.frmMain, because frmCDDB probably finds the main window that way. It shows the form, clears chkSubfolders so the read is top level only, sets the path and reads.

Dialogs are harder. ShowDialog blocks the click, so I start a WinForms Timer before PerformClick. The timer ticks inside the modal loop, finds the first open form of type T, stops, runs the test's action, and closes the form if it is still visible. The test must still fail when no dialog appears or when the action throws. So failure starts as "No T was shown", is cleared only once the dialog is found, and any exception the action throws is stored and thrown again after the click returns. I use a timer and not a second thread because the controls must be touched on the UI thread.